In the Materials window, after New, a left click on the selected material opens its rename. If I then right-click that same material, for example to open the context menu, the program ends. This is on Mono. A right click during a rename should leave the list working. The rename should still finish normally, so typing a new name and pressing Return renames the material. This is item 5 of issue 103. It matters because right-clicking a material is an everyday action, and it should not crash the application.

Today listView1 in the material library has LabelEdit on for every press. Mono's ListView starts a rename on any press of the already selected item, whichever button it is. Before it opens the new edit, it ends the open one, and in doing so it handles the queued events. When a right click arrives during a rename, its release is one of those queued events. Handling that release clears the list's pressed item. The press handler then reads the pressed item straight after, finds nothing, and the program ends. So the fault comes from the list itself re-entering. It is not in our AfterLabelEdit handler.

I can't change Mono's list, but I can decide whether a press may begin a rename at all. I'll add a MouseDown handler, listView1_MouseDown, wire it in the designer file next to AfterLabelEdit, and set listView1.LabelEdit to true only when e.Button is MouseButtons.Left. I'm assuming our MouseDown fires before Mono's own press logic on item_control; the test should confirm that ordering. I considered catching the exception or guarding AfterLabelEdit, but the crash happens inside the list before our code runs. Turning LabelEdit off for non-left presses stops the rename path from starting at all, and a left click re-enables it. An edit that is already open should still end through its own TextBox, so Return commits the name.

The test opens the Materials window if it is hidden and creates a material with New. It then sends a left down and up on the item's bounds through item_control, which opens the rename. Next it queues the right button's release with BeginInvoke before the right press, which mimics a quick click. After DoEvents there should be exactly one TextBox. Setting its text and sending Return should rename the material, and the test then restores the dock panel's visibility.